The employee-file reader that parses semicolon-separated lines into Employee objects is harder to read than it needs to be, because each line is paired with its split fields under confusing names. Make the parsing clearer to follow and maintain without changing what it produces or when it throws.

Right now each line goes through `Select(s => new { s, employee = s.Split(';') })`, which builds an anonymous object holding the raw line and its split array. Only the array is ever used afterwards, and it is called `employee` even though it is a string array of fields, so `e.employee[3]` reads badly. The raw line `s` is carried along for nothing. The cleaner form projects each line straight to its `Split(';')` result and names that array `fields`. Then the Employee initializer indexes `fields[0]` through `fields[6]`.

Behaviour should stay exactly the same. Field order and the `Enum.Parse` of `Gender` from index 6 do not change. As the comment says, a blank or short line still throws and aborts the whole read. A test should pin down that a valid seven-field line still maps each property correctly and that a short line still throws.